The serialization and hashing methods on DebugType and its nested type classes have parameter names that say nothing: the writer and reader are called a1, the collection helpers take p1, and the hash methods call their comparer "flags" and the view state a3. That makes the save/load symmetry and the hashing logic hard to follow and easy to get wrong when editing. I want every one of these methods to use parameter names that say what the parameter is, consistently across the class hierarchy. Behaviour, binary format and hash values must not change.

Today every Save override on DebugType and its nested types (QualifiedType, PointerType, BaseType, the function type, the composite type, ArrayType and others) takes a BinaryWriter named a1. Every Load override takes a BinaryReader, also named a1. ReadType uses the same name. Parameter2's own Save and Load follow the pattern. EnsureList and EnsureArray call their ref collection p1. The ComputeHash overrides take an IRangeComparer named flags and a ViewState named a3. "flags" is actively misleading because the value is a comparer, not a bit set. It gets passed straight into ComputeCachedHash, into hc.Combine next to TargetOffset, and into the per-parameter and per-dimension ComputeHash calls.

The fix is to rename. Writers become writer, readers become reader, the ref collection becomes collection, and the hash inputs become comparer and state. I'll apply this to every override, including the ones in BaseType and VoidType. Those two don't use the ComputeHash arguments in the bodies I'm touching, but a reader scanning the hierarchy should see the same signature everywhere. I'm keeping the scope to parameters. Locals like l, k, hc, tt and stb are short but clear in context, and renaming them would widen the change without much gain.

C# lets an override use different parameter names from the method it overrides. So this compiles regardless of what the abstract ComputeHash, Save and Load declarations call their parameters. The catch is named arguments. A call like ComputeHash(flags: x, a3: y) binds against the declaration of the receiver's static type. If any caller in the project uses named arguments against a nested type's override, it would break. The base declarations in DebugType probably ought to get the same names for consistency, and I still need to look at where those abstract members are declared and whether anything calls them by name. ComputeHash on Parameter2 and Dimension takes the resolver plus the comparer and state. Those signatures probably have similar naming and are worth checking too, though I won't force changes there unless they use the same opaque names.

The main risk is a rename that misses one use site. Take ArrayType's Load: it reads LowerBound, UpperBound and the type ref inline in an object initializer, and all three must keep reading from the same stream in the same order. The same goes for the composite type's member loop, which reads a string and then a UInt64. Parameter2's Load is called on array elements in place, and that stays exactly as it is. In the hash methods, the branch on state == ViewState.Shown or state != ViewState.Shown must keep its existing direction per type. QualifiedType, for example, always combines TargetOffset, while PointerType only does so in the non-shown branch. I'm not touching that logic, only the identifiers.

Since the compiler resolves every one of these names, anything I miss shows up as a build error rather than a silent change. The only way to change behaviour would be to capture some other variable with the same name by accident. None of the new names clash with fields or locals in these classes as far as I can see. Still, "state" and "comparer" deserve a quick scan in each nested class before I commit to them.

No test needs new behaviour, but existing coverage should pin the invariants. Writing each kind of DebugType through ReadType's counterpart and reading it back should give an equal object under Equals. The byte stream for a fixed sample should be identical to what it was before. ComputeHash for a fixed type graph, in both shown and non-shown states, should return the same values as before the rename.